Path building in the project goes through a custom PathCombiner helper rather than the standard .NET path utility. The banner downloader, texture downloader and settings should build their file paths with the standard library instead. That way the code relies on one well-known, platform-aware way of joining paths.

Right now ImageListDownloader builds two paths with PathCombiner.Combine. In Start, it joins Application.persistentDataPath with "advert" to get localPath. In GetFileList, it joins localPath with "banners.xml" to find the cached XML. TextureDownloader builds its folder and image paths the same way, and so does the Settings DataPath property. Each call joins exactly two segments, so System.IO.Path.Combine takes the same arguments and is a direct replacement.

I add using System.IO to this file so that Path resolves. The other callers need the same check for the namespace: TextureDownloader already qualifies System.IO.Directory and File in full, so it probably needs the import too. Once every caller has moved, PathCombiner may have no users left, and that should be checked across the project. One edge case matters. Path.Combine returns the second argument alone when it is rooted, so a rooted GlobalConstants.SETTINGS_DATA_PATH or a rooted localPath in TextureDownloader would drop persistentDataPath. A test should confirm that the banner XML and settings paths still sit under persistentDataPath.